When a collaborator has no services in the operator services screen, stale data stays behind. The previous collaborator's form and bonus total remain visible and the filtered list is not reset. Items can also pile up when the list is redrawn or paged. The screen should show a clean, consistent state in every case.

Right now the else branch, taken when the query returns nothing, only calls LimpiarLista(StockContent) and writes the "0 Servicos..." message to OutText. It leaves serviciosFiltrado pointing at whatever was filtered before. It does not clear the form, and MontoTotalBonos_Text keeps the old bonus total. Separately, the routine that fills a page reads the bounds from paginacion.ObtenerIndiceInicio/ObtenerIndiceFinal and instantiates items into StockContent without clearing it first. That probably duplicates entries when the page or filter changes, unless every caller happens to clear it beforehand.

I'm moving the clearing of StockContent into the page-rendering routine itself, right after the indices are computed, so each render starts empty. In the empty branch I assign serviciosConsultados to serviciosFiltrado, call LimpiarFormulario(), and blank MontoTotalBonos_Text. I still need to check that LimpiarFormulario doesn't also clear OutText, because the message is set after it. A test should switch from a collaborator with services to one without and confirm the form and total are empty. It should also check that paging back and forth never leaves duplicate items in StockContent.